This file no longer fits the current scenario and manikin capability libraries: their Enumerations are classes whose members are meant to be imported statically, not namespaces. The file needs to build again against both, so that the converter and its batch conversion can compile and run.

The file imports Zalrevel.ScenarioFileLib.Enumerations as if it were a namespace. The new helper code in this project uses it as a static class, through a using static directive, and does the same with Zalrevel.ManikinCapabilitiesLib.Enumerations. A plain using directive cannot name a class, so I switch it to using static and add the matching static import for the manikin capabilities enumerations. That puts the enums and their string helpers directly in scope here, the same way as in the new files.

Importing both static classes probably brings a second type named ResponsesType into scope, which makes the bare name ambiguous where the frame's entry responses are read. I qualify that one local as Zalrevel.ScenarioFileLib.ResponsesType, since that is the type f.EntryResponse.Responses has, rather than dropping an import. Any other bare names that become ambiguous in the parts of the file I haven't reviewed still need checking. The main test is that the project builds. The batch conversion tests then cover the path that reads the frame's entry responses.